The helper that converts an integer to its binary text and then to bytes in nextTarget_script uses vague names: the parameter is `num` and the binary string is `p`. This makes the padding and byte-slicing logic hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now get10IntTo2String takes `num` and builds its binary form in a variable named `p`. It left-pads `p` to at least 8 digits and prepends a "0" if the length is odd. It then cuts `p.Length / 8` chunks of 8 bits into a byte array, dropping any leftover bits. The comment above the method explains this, but `p` tells the reader nothing while they track it through the length check, the padding and the Substring calls. I'll rename the parameter to `code` and the string to `bits`, since they describe what the value is.

This is a pure rename, so the padding, the odd-length check and the slicing have to stay identical, and the method signature keeps its name and type. Callers pass the argument by position, probably, so they shouldn't need changes, though I'll check for any named-argument use of `num`. A test should still pin the existing behaviour: 65 gives the single byte 0x41, and a value whose bit count is not a multiple of 8 loses its trailing bits.